When the EEprom strings are read, a string whose answer comes back only on the final resend is still logged as "Fail" and marked invalid. A late but correct answer should count as success, so the whole read is not flagged bad for no reason.

The retry loop for each string index resends the request and counts n_try_per_index down. Afterwards the failure check looks only at whether that counter has reached zero. When the answer to the last resend arrives, the counter is still zero, so the index is logged as "Get string number … - Fail" and valid becomes false. In that case the correct answer is thrown away. I am keeping the counter check and adding a condition: the index fails only if Api_params_returned is not set (checked with WaitOne(0), so there is no extra blocking) or Received_string_id does not match string_index. The id check stops a stale reply for another index from counting as success. One thing to check: the signal is probably an AutoResetEvent, and if so, WaitOne(0) consumes it. I still need to confirm that nothing later reads that signal for the same index.

I am not adding another retry or lengthening the wait, because the data is already here and only the verdict is wrong. Tests should cover three cases. First, an answer with the matching id after the final resend gives no Fail log and valid stays true. Second, no answer still fails. Third, an answer carrying a different string id still fails. The settings-loader change that disposes the reader is separate cleanup.